Saving a new Record3 goes through the general table-update path, even though the method reserves a fresh id and writes an insert audit note. New rows should be written as explicit inserts, so the audit entry matches what actually happened in the database.

Right now the save in Record3 reserves an id with NextIdForUpdate when Id equals Sentinels.GetUnsetValue(), because ToPropertyBag reads Id. It then builds the property bag and hands it to DBIO.UpdateTable. The surrounding code treats this as an insert: the audit note is only written on success, and it uses RecordCategory.Insert. Routing a creation through UpdateTable blurs that intent. I'd rather call DBIO.InsertRecord with the same connection, table string, values and flag, so the call states what the method means.

The same swap belongs in every other save-new path that calls UpdateTable for fresh rows. That includes StoredRecord2, SequenceCounter, LedgerEntry2, ItemPickerDialog2's loop and others, so the codebase is consistent. I'm keeping the id reservation, the order of ToPropertyBag, and the audit condition exactly as they are.

I still need to check how InsertRecord reacts to a row whose id already exists. A test should confirm that a first save creates the row and logs once, and that a failed insert writes no audit note.